Booking a course or membership works only as part of the desktop program. The price calculation and the price display text for a booking sit inside the booking methods as hidden state, and other helpers are reached through the program's own namespace. As a result, the booking flow cannot run or be checked on its own against a test database. I want the booking logic to run unchanged outside the user interface, with the same prices, payment dates and display texts as today, so that it can be tested automatically.

After the family discount is applied, this code currently recomputes the price with BookingMethods.calculatePreis. It passes the main entry's flags for one-off costs and the extra-cost table, plus an empty discount list. Later, it copies BookingMethods.txtPreisAnzeige into each payment record's AnzeigeString. In the flat-rate tax branch it calls KursOrganizer.streamHelperCalculations.calculatePreis, fully qualified. The result is that the price state lives inside BookingMethods, and the calls run through the program's namespace.

I want the price calculation to take the selected price item as an explicit argument. HelperClassStreamHelper.calculatePreis gets BookingMethods.getSelectedPriceItem along with the same two flags and the empty list. The display text should then be read from HelperClassStreamHelper.txtPreisAnzeige. At both points where a payment record is filled, here and in the other booking path, the text has to come from the same place, or the records will show stale text. The existing comment warns that skipping this calculation confuses the program later, so the call has to stay at the same point in the sequence. It must run after the discount multiplication and before the payment records are written. The streamHelperCalculations calls lose their KursOrganizer prefix. I still need to confirm that the name resolves within this namespace's imports.

The flat-rate branch should keep its split. When AnzahlZahlungen is 2 or more, it uses TeilbuchungNormal with that count; otherwise it uses keineTeilbuchung with 1. A test should book a participant with a family discount and check two things. First, every payment record's AnzeigeString should match the computed display text. Second, under flat-rate taxation, a single payment and a multi-payment booking should produce the expected records.